The headless Deadline Monitor console UI crashes when stdin is redirected, for example when it is piped or run under a service or CI. It should keep running with no keyboard input. It should also leave the terminal cursor visible when it exits, so the user's shell is not left with a hidden cursor.

DispatchQueuedEvents calls CheckResize and then polls Console.KeyAvailable on every loop iteration. When stdin is redirected there is no console keyboard, and KeyAvailable throws an InvalidOperationException, so the monitor dies on its first tick. I will check Console.IsInputRedirected first and skip the key polling entirely when it is true. I prefer that to wrapping the call in try/catch, because the redirect state is known up front and an exception per tick would be noisy and slow. Resize checks and rendering carry on unchanged. The process then can't be stopped by keypress, so I still need to look at how the loop ends in that mode.

On exit the code clears the console and prints a message. The cursor is probably hidden somewhere during rendering and never shown again, so I will set Console.CursorVisible back to true before printing the message. Tests should cover two things: a run with redirected stdin does not throw, and keys are still queued when input is not redirected.